The stream protocol code uses bare numbers for its control messages: 1000 for success, 999 for a failed read, and 4050 to 4055 to frame objects and big read results. In several places the success acknowledgement is even written as the chunk-size setting, so resizing chunks would quietly change the protocol. The send and receive sides are hard to check against each other. Give every control message a readable name, keep the numeric values on the wire exactly as they are so existing peers still work, and make sure no message depends on the chunk size.

Right now this class talks to its peer with integer messages that appear only as literals. The file-reading methods send 1000 on success, and all the read methods send 999 on failure. SendObject frames a value with 4050 for a normal object or 4051 for a big read result. The big-read-result writer uses 4052 to open a command result, 4054 before each chunk of objects, 4053 to close the command result and 4055 to end the whole result. GetObject, GetObjectAsync, GetBigReadResult and GetBigReadResultAsync compare GetMessage() against the same literals. Nothing ties a sender's number to the receiver's check except the reader's memory.

The worse problem is BigReadResult_ChunkSize. It controls how many objects go into each chunk (objs.Count >= BigReadResult_ChunkSize), but it is also what the byte-array read sends as its acknowledgement, and what the file-sending methods with confirmation compare against. The comment beside those comparisons says the receiver sends 1000, and the sync file read does send a literal 1000. So the chunk size probably equals 1000 today and the two meanings only agree by coincidence. If someone tunes the chunk size, acknowledgements stop matching and every confirmed transfer reports failure.

I'll add a StreamMessage set of named codes and use them on both sides of every exchange: OK for 1000, ERROR_READFILE for 999, NORMAL_OBJECT for 4050, BIG_READRESULT for 4051, BEGIN_READCOMMANDRESULT for 4052, END_READCOMMANDRESULT for 4053, NEXT_RESULTCHUNK for 4054 and END_BIG_READRESULT for 4055. Every place that used BigReadResult_ChunkSize as a message becomes StreamMessage.OK. The chunk-size check in the writer keeps using BigReadResult_ChunkSize, because that really is a count. I could instead just add a comment on the chunk-size constant or introduce a second int field for the acknowledgement. A comment doesn't stop the coupling. A loose field leaves the other codes scattered. One named group keeps the whole vocabulary in a single place.

The values must not change. Peers built from older code still send and expect these exact integers, so OK has to stay 1000 and the framing codes must keep 4050 to 4055 in the order above. How StreamMessage is declared also matters. If I make it an enum, SendMessage, SendMessageAsync, GetMessage and GetMessageAsync need to accept or return it, or I need casts at the call sites. Constants in a static class need no signature changes. Either way I need to check how those helpers are declared and whether any caller outside this class passes raw numbers to them. If callers do, integer constants are the gentler choice. The Norwegian comment that mentions 1000 stays accurate once OK keeps that value.

Nothing else in the file should behave differently. The sync and async variants get the same treatment, and the overload of SendMessage that takes an output stream in SendObject keeps its stream argument and only gets a named code.

For tests, I want a round trip through the sync and async send and get paths for a normal object and for a big read result with more than one chunk, so the 4052/4054/4053/4055 framing is exercised. The file-send-with-confirmation paths should return true when the other side acknowledges and false on a failed read. Most important, a test should assert the numeric value of each named code, so the wire format is pinned, and should show that changing the chunk size leaves acknowledgements intact.